The blob processor's startup code keeps the result of its blob-directory check and creation in a flag named `attem`. Nobody can tell what that name means without tracing it. Rename it so the retry loop and the refusal-to-start check read plainly. Behaviour stays the same.

The startup code first sets `attem` to whether `BlobsPath` already exists. It then tries `Directory.CreateDirectory` while the flag is false and `createCount++ < 5`, so at most five attempts. After each failure it logs and sleeps 20 ms. If the flag is still false after the loop, it throws `InvalidProgramException`. The flag only ever means "the blob directory is there now." The name `attem` hides that, and it is unclear what it was meant to say. I'll call it `blobsDirExists`, which reads correctly in the initial check, the loop guard, the success assignment and the final throw. A longer restructuring, such as pulling the retry into a helper, isn't needed for readability.

This is purely a rename inside one method, so every use of the flag has to change together and nothing else moves. The retry count, delay, log text and exception message stay as they are. Neighbouring code is getting the same treatment, with `foo`, `tmp2` and `obj2` renamed. A test, if any, would only confirm that startup still creates a missing directory and still throws when creation keeps failing.